In the channel editor's advanced mode with "link all parameters" on, typing a peak width above the 10 min limit still changes the linked data collection rate and response time, even though the peak width box refuses the value. The method then holds values tied to a peak width it never accepted. A refused peak width should leave the linked values alone. Only an accepted value should move them.

When link-all-parameters is checked, a peak width probably gets mapped to a record of rate and response time. With 25 min, that lookup likely lands on the same top record as 5 min, which is 0.2 Hz and 20 s. The handler seems to run this lookup on the typed text before, or regardless of, the box's own range check. So the box rejects 25 but the rate and response time still jump. The fix is to drive the linked values only from a peak width the box has actually taken, after validation passes. I could clamp 25 down to the top record instead, but that would act on a number the box refuses, which is the problem itself.

I still need to check whether other linked paths, such as rate or response time driving peak width, have the same ordering. A test should select a channel, switch to advanced, link everything, and type 25. It should assert that the device commands still read 20.0 Hz and 0.200 s. Then it types 5, which maps to the same record, and asserts 0.2 Hz and 20.000 s. This proves the record is reachable and was held back only because 25 was refused.